The database helper's private state has unreadable names: the connection object, the resolved connection string, the provider name and the set of tables already known to exist all go by names that say nothing about what they hold. Anyone reading table listing, dropping, existence checks or column-type mapping has to work out what each field means before following the logic. Across all the files of this helper, these fields should carry names that describe their contents, used the same way everywhere, with no change in behaviour.

Today the table-listing method casts JL7J4KF9cK to a DbConnection and, when it is an OleDbConnection, asks for its schema table. For MySQL it filters on that connection's Database and "BASE TABLE". The drop routine reconnects with Connect(AnnJOU2DI1, dhwJXrf4VZ) and locks on AnnJOU2DI1. It then runs DROP TABLE and removes the name from tLyJVlJ3F6, and afterwards closes and disposes JL7J4KF9cK. CheckTableExists returns true straight from tLyJVlJ3F6 when the name is there. Otherwise it runs a SELECT COUNT(*) and adds the name on success. The type mapping compares dhwJXrf4VZ against "MySQL", "System.Data.Odbc", "System.Data.SqlClient" and "Oracle.ManagedDataAccess.Client".

Reading those uses tells me what each field is. JL7J4KF9cK is the live IDbConnection, and AnnJOU2DI1 is the connection string handed to Connect. dhwJXrf4VZ is the provider name, and tLyJVlJ3F6 is a cache of table names known to exist. None of that can be read from the names, and that is the whole problem. I will rename them to _cnn, _connStrRelPathsResolved, _dbProvider and _existingTables. I still need to check where the connection-string field is assigned, to confirm it really holds the string after relative paths are resolved, as the name claims.

A plain rename is the right tool here. Wrapping the fields in properties would add indirection. It would also change nothing about the lock targets, and several methods lock directly on _cnn.ConnectionString or on the connection-string field itself. Those lock objects have to stay the exact same string instances. A field rename keeps identity, so the serialization between methods that lock on the same string is untouched.

The fields are shared by other files of this helper, and those have to change in the same step or the build breaks. The code that runs a command and counts rows, and the column-listing code, use the same opaque connection, string and provider fields. So do the column-existence check, GetMaxId and GetHistItems. The alarm-engine reader uses yet another set of unclear names, uElSOl65OZ, LffS7Kjein and jYqSqtw2XU, for what looks like the same connection string, provider and connection. I'll map them to the same three new names, and I need to check that they really are the same fields and not separate state. Every reference has to move together, including the lock statements and the "this."-qualified calls.

Edge cases are mostly about not changing behaviour by accident. The null checks on the connection field must still guard the same places, such as the column check that reports a column as present when there is no connection. The MySQL restriction must still read the Database from the connection. DropTable must still close and dispose the connection after a failed drop. The known-table set must still be updated on both the add and remove paths, so CheckTableExists does not report a dropped table. I'll also make sure no local variable or parameter already uses one of the new names, or shadowing would quietly change meaning.

A test can't see private names, so it should lock in the unchanged behaviour instead. After DropTable, CheckTableExists must not return true from the cache for the dropped name. A successful existence query must add the name, so a second call answers without touching the database. The type mapping must keep returning "DECIMAL(20,0)" for MySQL and ODBC and "VARCHAR2(1000)" when IsOracle is set. It must also keep returning "VARCHAR(MAX)" for SqlClient and "TEXT" for ODBC and MySQL. A clean build across all the helper's files confirms no reference was missed.